Loading a sales order fails with a null reference error when the stored procedure returns a non-positive result code but still returns attachment or accessory rows. In that case the order response is never created, yet the attachment and accessory rows are still processed. The load should not crash, and it should return the same result as for any other failed lookup.

Right now mResponse is built only when the output code is greater than zero. The blocks that loop over ds.Tables[1] (attachments) and ds.Tables[2] (accessories) check only the table count and the row count, and the existing comment admits they run whatever the result code is. Both loops write into mResponse, for example by setting m_SalesOrderAttachment. So when output is zero or negative and either table has rows, the code dereferences null. I could move both loops inside the block that creates mResponse, but that means reindenting and restructuring more of the method. A null check on mResponse in each condition states exactly what the loops depend on and leaves the flow alone.

The comment needs rewriting so it stops describing the old behaviour. A test should cover a non-positive output with rows in tables 1 and 2 and expect no exception. It should also cover a positive output and confirm that attachments and accessories are still filled in.